The power-up does not match the zone it is placed in. In the first zone it gets no zone colour, and in later zones it shows the previous zone's material. Each placed power-up should take the material of the zone it sits in, so that it looks like part of the track around it.

When ChunkPartLoader places the powerup, it revives it, sets its position to dist along z, and broadcasts "ColourZone" with playchunk-1. The comment beside that call says playchunk runs from 0 to 2, so the first zone sends -1. The receiver, probably removeShadow with its zones array of materials, then either finds no material at index -1 or lands on the previous zone's entry. That off-by-one is the whole bug. The fix is to pass playchunk straight through and drop the misleading comment. I won't add an offset inside the receiver, because that would hide the mismatch in a second place.

The test needs to pin both ends of this. I give the power object a Renderer and a removeShadow with three fresh materials, and set powerChance to 1. After one frame and Play, the powerup's material should be zones[0]. Then I disable its collider so the runner passes it by, send "Zone2" to the chunk system, and run until the powerup's z changes, capped at 100 iterations. Once it has been placed again, its material should be zones[1], and no exceptions should be logged.